Two spots in the table-building code carry throwaway local variables: a loop copies its index before using it in a column name, and the column-count helper stores its sum before returning it. Remove this noise so the code reads plainly, with no change in behavior.

In the loop that fills G_tableWithColumnsName, each pass copies i into j and then adds a column named "Title_" plus j. Nothing captures the copy, such as a lambda or a delayed call, so the extra variable does nothing and only suggests a closure concern that isn't there. I'll build the name from i directly. GetColumnsCount does the same kind of thing: it sums G_aryWithChService.Length and G_aryWithChParams.Length into n and returns n, so returning the sum directly is clearer.

Behavior must stay identical. The column names still run from Title_0 up to one less than GetColumnsCount(), and the row is still added from G_aryWithColumnsTitle. Nothing else needs to change. A test could check that the column count equals the sum of the two array lengths and that the names follow the Title_i pattern, the same as before.